The Sp1 property and Sp1 macro button handlers in excel2fmt are hard to read. Each one holds a StringBuilder named modpath for the program folder, right next to a string named modPath for the full exe path. The names differ only in case. Each also creates an ersMsg builder that is never used. This is part of a wider naming cleanup. Behaviour must stay exactly the same: each handler still looks for sp1prop.exe or sp1macro.exe in the program folder.

Both buttonSp1Prop_Click and buttonSp1Macro_Click fill a StringBuilder called modpath through getSuperEntryProgramPath. Each then combines it with the exe name into a string called modPath and checks File.Exists before going on. Two locals that differ only in case invite mistakes. Someone editing the code could easily use the directory where the full path was meant, or the other way round, and the compiler would object only where the StringBuilder is passed in place of a string. Each handler also creates an ersMsg StringBuilder that is never read, so it is just noise.

I'll rename the directory builder to programDir, since that is what getSuperEntryProgramPath fills it with. I'll keep modPath for the combined path, because the lines after it in the same scope already use that name. I'll drop ersMsg in both handlers. I considered pulling the shared lookup into a helper, but a rename keeps the change small and matches the other renames in this cleanup, such as ReadFormatRecord and the clearer sheet variable names. Nothing observable changes: the same file names are combined, and the same "not found" messages appear when File.Exists fails. No test is needed beyond checking that the project still builds. A quick manual click on each button with the exe present and then absent would confirm that the messages and launch behaviour are unchanged.